For Project, Device and Library schemes, the converter returns a tab drag-drop mode value, while other schemes get a new-button show mode. The value cannot be applied to the bound new-button setting. Those schemes should hide the tab panel's new-tab button. Other schemes should keep showing it in the tab panel.

Right now Convert casts the value to SchemeTypeM. For Project, Device and Library it returns TabControlDragDropMode.DockOnly, and for every other scheme it returns NewButtonShowMode.InTabPanel. The comment above it even admits the two branches yield different enum types. A converter bound to one DevExpress property should return one type, and the default branch shows that property is a NewButtonShowMode. So the DockOnly value is probably rejected or misapplied by the binding for those three scheme types. These schemes look meant to suppress the new-tab button.

I'll make the shared branch return NewButtonShowMode.NoWhere and leave the default branch alone. I'll also rewrite the comment so it says both branches return NewButtonShowMode. I won't widen the target property to accept both enums, because that would hide the real mismatch. The cast still assumes value is a SchemeTypeM. A test should check that the three schemes map to NoWhere, any other scheme maps to InTabPanel, and the result is always a NewButtonShowMode. I should also check whether any XAML used this converter for a drag-drop property.